The static class holding application and platform information has an unreadable name, so every platform check across the UI code, like the Ctrl+left-click handling in this pointer handler, is hard to read and review. It should carry a clear, descriptive name everywhere it is referenced, with the checks themselves behaving exactly as before.

Here the pointer handler returns true when a static flag on that class is set, the left button is pressed and Control is held. Given the Mac menu characters and Command-key use elsewhere, the flag is probably a macOS check, so this likely treats Ctrl+click as a secondary click. The logic is fine. The fully qualified owner name is cryptic, as are the member names, and a second member, used for menu-button handling, sits on the same class. I am renaming the class to ApplicationInfo rather than adding a readable alias beside the old name, because one name is easier to keep consistent.

The rename touches every reference. That covers this file's using directive for the nested ApplicationInfo namespace, plus the notification, dialog, title-bar, settings and menu code. The member names, conditions and literals stay as they are, so behaviour should not move. The real check is that the build succeeds with no stale references. A quick test should confirm Ctrl+left-click still returns true on the platform the flag selects.